Reading the outstanding-items debit and credit columns calls ToString() on a value that GetString already returns as a string. The conversion is redundant noise, and the same pattern appears across the project. I want it cleaned up with no change in the totals.

In the loop over objReaderItemsOutstanding, mDr and mCr come from GetString(1) and GetString(2), then ToString(), then Trim(). GetString already yields a string, so the ToString() call does nothing except make the reader think some conversion happens. Dropping it leaves Trim() on the same value, so the empty-string checks and the Convert.ToDouble calls with CultureInfo.InvariantCulture behave as before. Null handling does not change either: if a column held NULL, GetString would probably throw before ToString() was ever reached, so the extra call never protected against that.

This is part of a wider tidy-up of similar redundant conversions elsewhere, such as the inventory columns 10 and 13. I'm leaving the rest of the loop alone. There is nothing new to test. Any existing check that mDebit and mCredit sum to the same totals, including blank or padded column values, should still pass.